The meat-trace report panel needs an end-to-end check: building the pork purchase report file from the panel's open lines should write the file the site reads, in the Korean code page, with the expected leading fields. Right now nothing exercises that path through the panel itself.

The existing tests in MeatReportTests work on MtraceLine values directly, building the trace file from them. They check that the trace number lands where the site expects it and that lines which cannot be filed are skipped. Nothing drives MtraceReportPanel itself. I want a test that opens the panel on a seeded database and calls MakeInFile. It should assert that the file on disk, read back as code page 949, matches the text the panel reports it wrote. It should also check that the first record starts with the pork purchase kind P1, the day, the processor name, the trace number, an empty field, the item code, the kilograms, the business number without dashes and the partner name. Writing in 949 matters because the partner and processor names are Korean.

MakeInFile would normally ask the user where to save. I probably need a test hook on the panel for the save path, plus a way to read back the text it wrote. The test has to reset that hook in a finally block, so it does not leak into other tests.